The multiple-action detail view still checks the device type against the old phone and tablet categories, which no longer match how the app now classifies devices. The rest of the landscape widgets are being moved to the new categories: a mobile phone, 4:3 and 16:9 tablets, and the MTS panel sizes. This view needs to move with them. On a phone it should still show three icons per row, portrait full-size handling and full-bounds layout. Each tablet shape should keep its own right margin beside the accept button.

Today this view branches on `Constants.UIMeasure.DeviceType` in four places. `AddIconCommands` lays icons out six per row unless the device is `Phone`, where it uses three. The full-size property handler calls `SetListGridFullSizeForPortrait` only on `Phone`. The size handler stretches `SlContainer` to the whole `AbsoluteLayout` on `Phone`. The suggestion margin code gives `Suggestion1` a right margin of 9% of `_width` on `Tablet` and 8.5% on `Mobile`. Those member names belong to the old device categories. Sibling views such as the shutter and light details and the video call elements are moving to `mobile`, `tablet4_3`, `tablet16_9` and the `mts*` values, so this file has to follow or it falls out of step.

The mapping has to follow what each branch means, not what the old name suggests. Every phone-only branch here becomes `mobile`, since three icons per row and portrait handling belong to phones. The old `Mobile` margin branch is a wide-tablet case, not a phone case. I pair the two margin factors with the tablet shapes as the shutter detail does for its title margins: 0.09 for `tablet4_3` and 0.085 for `tablet16_9`. I could add a helper in the style of `IsMts()`, something like an "is phone" check. But the other files compare enum members directly, and one style is easier to read.

For edge cases, MTS devices now fall into the six-per-row path and get no extra suggestion margin. That matches how the code treats any device that is neither a phone nor one of the two tablet shapes. Any other references to the old names still need a search across the project. A test should pin down icon row and column placement for `mobile` against a tablet type. It should also check that the suggestion right margin is 90 at width 1000 on `tablet4_3` and 85 on `tablet16_9`.